In location 2, during the rope-pull sequence with the earthquake, the player can leave the eye but cannot pull it. The bubble for pulling the eye without the earthquake shows up on the puzzle yet nothing happens when it is clicked. It should trigger the pull, so the eye puzzle can be finished.

Right now Earthquake builds the pull-with-earthquake component, sets its camera borders, and wires PullWithEarthquakeClickBubble to it. It also connects the eye's LeaveClickBubble to LeaveEye.Play. The rock puzzle already exposes a PullEyeClickBubble, but nothing is hooked to it, so clicking that bubble has no effect. The missing piece is a behaviour on the "CS_PullEye" child that plays the plain pull. It needs the eye on the rope, both bubbles (leave and pull), the LeaveEye behaviour and the rock puzzle itself, probably so it can hide the leave choice and tell the puzzle once the pull is done.

I handle this the same way as the other cutscenes here: fetch the child with SceneData.Child, add the component, fill its fields from what puzzle and puzzle.LeaveEye already hold, then Wire the bubble to it. I avoid a bare AddListener, which is only used for the leave case that calls a method directly. I also update the doc comment. I should check that "CS_PullEye" exists under root in the scene data and that CS_PullEye has exactly these fields. A test should confirm that clicking the pull bubble plays the pull, and that the leave bubble still leaves the eye.